Several public names are misspelled: the enemy master data's action pattern array (`actionPattens`), the data manager's IAP product dictionary (`iapPoducts`), the preferred-language property (`prefferedLanguage`), and the player character factory method. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used.

The `actionPatterns` property on EnemyBattleCharacterData already has the right name, but it returns `this._master.actionPattens`. That field on EnemyMasterData is misspelled. The same kind of typo is in `DataManager.iapPoducts` and its backing field, `I18N.prefferedLanguage`, and `createPlayerCharacteraData`. Since these are public members, renaming the declaration alone breaks every caller. So each rename has to go with its uses. For `actionPatterns` that means the loading loop in EnemyMasterData and this getter. For `iapProducts` it means ExtraDungeonDialog and WorldMapDungeonSymbol. For `preferredLanguage` it includes the `_applicationLanguage` fallback.

I am renaming in place, with no obsolete alias under the old spellings. I think the old names carry no meaning worth keeping, though I should still search the project for any reflection or serialized-name lookups by string. Renaming the `drop_` local to `dropData` is only a tidy-up. Nothing about behaviour should change. The check I care about is that the project compiles, and that enemies still load and return the same action patterns.